When the activity feed loads more news, items from a day that is already on screen show up as a second group with the same date instead of joining the existing one. Also, when a load brings nothing new, or fails, the screen can stay stuck in its loading state, and the error is rethrown. The feed should keep one group per day and always leave loading cleanly.

Right now the code that sets IsZeroStateHidden, IsLoadingData, IsAllDataFilled and fires OnDataLoaded sits inside the same block as the GroupMessagesPerDay call. If that block is skipped, probably because there is nothing new to group, the flags never reset and the spinner stays. I'll move those assignments after the block so they run on every successful path. In the catch, the existing conditional reset of IsAllDataFilled stays, but instead of "throw ex", which also discards the stack trace and makes the caller crash, I'll set IsLoadingData to false so the view can recover.

The duplicate-day problem comes from GroupMessagesPerDay always building a new DailyActivity per date key. When a later page holds more news for the date of the last group in preparedMessages, I'll append the news and its cell view models to that group and continue, instead of starting a new group. I only check the last group, since pages probably come in date order. An empty last group is skipped so First() never throws. SupressNotification is on during grouping, so I still need to check that the UI picks up items added to an existing group's ActivitiesViewModel. A test should load two pages that split a day and assert one group with all items, plus a failing load that leaves IsLoadingData false without throwing.